The helpers and controllers no longer build against the current TC.DAL / TC.DALHelpers libraries. MGRHelper and OGWPermission are now static classes, not namespaces. The numeric-string extension is now named IsStringNumeric and lives under TC.DAL.Extensions. Bring the session helper in line so the site compiles again. While at it, let callers get session parameters without always passing a timeout type.

Right now the helper imports TC.DALHelpers.DALHelper and TC.DALHelpers.MGRHelper as namespaces. It calls StringExtensions.IsNumeric in two places where it checks modeID before Convert.ToInt32: once in the general branch and once when the mode is "COURSE". With the library reshaped, both the namespace imports and IsNumeric fail to resolve. I'll switch to `using static TC.DALHelpers.MGRHelper` so its nested members stay reachable unqualified, and add TC.DAL.Extensions. The calls become StringExtensions.IsStringNumeric. The semantics should be the same, but I still need to confirm the new method treats empty, signed or decimal strings as the old one did. Convert.ToInt32 would throw on a decimal that passes the check.

I'm also defaulting GetSessionParams' timeoutType to TimeoutTypes.DataLoad. This is probably the common case, and it lets callers drop the argument. Existing callers that pass it explicitly are unaffected. The controllers need the same import swaps and IsNumeric renames. A test should check that a numeric modeID string yields that int, and that a non-numeric one leaves the fallback value.